The scan daemon renames picked-up files with its own string slicing to find the folder and the bare file name. That logic should be replaced by the standard path handling, so renamed files stay in the same folder under their new name and are easier to maintain.

Today, when a `renameRule` is set, the code finds the last backslash or forward slash in `filePath`. It takes the part after that as the file name, formats `renameRule` with the name without extension, `groupName` and a `yyyyMMddHHmmss` timestamp, and glues the old prefix back on. The comment justifies this by the scan building paths with backslashes. I want the folder and name taken with `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName`, and the result joined with `Path.Combine`. That drops the hand-written index arithmetic and lets the framework decide what counts as a separator. The default `.tmp` suffix when no rule is given and the later `File.Exists` check stay as they are.

Edge cases need care. A bare file name gives an empty directory, so the result is just the new name plus the extension, as before. A root-only path could make `GetDirectoryName` return null, which `Path.Combine` rejects. Scan files probably always sit in a folder, but that still needs a look. On Windows the framework may normalise forward slashes in the directory part, so the exact string can differ from the old prefix. Tests should cover these cases:
- a backslash path with an extension keeps its folder and extension under the formatted name
- a mixed-separator path resolves the same folder
- a name with no folder works